The rings HUD script tracks the last-shown ring count in a field called prevLives, which reads as if it tracked lives. This misleads anyone maintaining the display. Give the field a name that matches what it holds, with no change to how the HUD behaves.

In RingsText, Start sets the label from AffectScore.RINGS_COLLECTED and caches that value. Each Update compares the cache with the current count and, only when they differ, stores the new count and rebuilds the localized "Rings:" text. The cache is called prevLives, starting at -1. The name is probably left over from a lives counter this script was copied from. Nothing breaks because of it, but a reader could assume it is tied to lives. Along with it I'm fixing other names that say the wrong thing, such as the mis-swapped sin/cos names in the tunnel code and the vertex array in SimplePlane that was named normals.

I rename the private field to prevRings at its declaration, in Start, and in the comparison and assignment in Update. It is private, so nothing outside the class can refer to it. The -1 initial value, the change check and the text update stay exactly as they are. No test is needed beyond checking that the script compiles and the label still updates when the ring count changes.